The settings flags `sd` and `sb` have cryptic names. Anyone reading the plugin start-up and activity code cannot tell that one decides whether a new activity is scheduled and the other whether the contact is shown and activated. They should have descriptive names so the logic is readable and safe to maintain.

`SolroviaStart` branches on `pxSettings.sd` inside the `OpenActivities` block. When it is false, it logs and calls `EditFirstActivity()`. A later method checks `sd == true` and calls `application.UIActivityManager.ScheduleNewActivity` with the default activity type. After `RefreshViews()`, `pxSettings.sb` gates `ShowContactAndActivate()`. So `sd` means "schedule a new activity instead of opening the existing one", and `sb` means "show the contact". I am renaming the properties on `ContactState` to `ScheduleNewActivity` and `ShowContact` and updating every reader.

The stored keys "SD" and "SB" in the settings loader stay the same. Only the C# property names change, so existing saved configurations still load. I could also rename the keys, but that would break stored settings for no real gain. The logic does not change: the same conditions and the same comparisons against true and false. I still need to look for any other references to `sd` or `sb`, since any I miss will fail to compile. A test should confirm that settings with SD=1 and SB=1 set both new properties, and that the start-up branches behave as they did before.